The SLA condition list query handler still reaches its repositories through `isr`, while the other query handlers are moving to the shared `_context` data access context. It should use the same context as the rest, so the handler builds consistently and reads its data from one place.

The handler currently gets `SLAConditionRepository` through `isr` in two places: in `GetReadDAORepository` and in `Handle`, where a non-null `AssignedToSLADefinitionId` leads to `GetAllAssociatedWithSLADefinition` being called with the id, `request.ActionType` and the request. The other list handlers (issue comments, scan accounts, comment template conditions, configuration items) are switching from `isr` to `_context`. Leaving this one behind probably breaks the build, or at least leaves two access paths side by side. I am changing only the receiver. The cast, the early return for null and the arguments all stay the same.

I am not adding a separate field or a local alias, because `_context` is what the sibling handlers already use. I still need to check that `_context` is accessible from the base class, and that nothing else in the file refers to `isr`. A test should confirm two things: with an SLA definition id, the handler returns the repository result for that id and action type; without one, it takes the early return.